Calling DeleteChild with null on these AUTOSAR multi-language/documentation elements should clear every child, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction and Annotations stay in place, so a "delete all" leaves stale content behind. Passing null should remove all children. Passing a specific child should still remove only that child.

Right now DeleteChild is a single if/else-if chain in which every condition starts with a null check. Because the ShortNameFragments branch comes first, a null argument always matches there, ShortNameFragments.DeleteChild(null) runs, and the chain ends. The later null checks are dead for null, so LongName, Desc, AdminData, Introduction and Annotations are never cleared. The existing comment even records this as the behaviour, which is the bug. The same chain appears in several sibling implementations, so I need to fix all of them the same way.

I'm turning the else-if chain into independent if statements, so a null argument falls through every branch and clears each child in turn. To keep single-object deletion unchanged, each branch except the last returns once it has handled a non-null match. A specific object still stops at the first branch that owns it. One option is to split out a separate "clear all" path up front, but that would duplicate each assignment and drift from the existing branch layout. The early returns keep one list of children. The comment also needs to say that null deletes everything. Tests should cover three cases: null clears all six children, passing only the LongName leaves Desc and the fragments intact, and passing an annotation removes only that annotation.